The CSV scenario discovery and loading code is hard to read and maintain. Its locals have opaque names such as s0, s1, s2, s3, s4 and sa, so it is unclear which string is the base directory, which is a sibling file path and which is a scenario name. The loader also computes several values per load and per file that nothing ever reads. I want the code to say what it means and to drop the dead values, with exactly the same scenarios found, the same names and paths, and the same data loaded. A nearby comment also cites a source line number that drifts with edits and should not.

In getScenariosToLoad, s0 holds the lowered current directory. It is used only to strip the base-directory prefix when building scenario names; files are still listed and opened with their original spelling, as the existing comment says. In the regional-set loop, s2 and s3 are the _cent and _west siblings of an _east file, found case-insensitively among the listed files. In the owner-set loop, s2 is the _prv sibling of a _crn file. In all three loops, s4 is the scenario name. None of these names tells a reader any of that. In loadData, s1 is the trimmed line and sa is the split header row.

I plan to rename by role: baseDir, centPath, westPath, prvPath, scenName, line and headerFields. Each rename stays inside its own loop or block, and the expressions stay character for character the same apart from the identifiers. That includes the ToLower calls, the Replace chains and the order of paths passed to cChartDataScenarioLoadAtts. So the east, cent, west order and the crn, prv order do not change. I am not moving the repeated prefix-stripping into a helper. The three loops each strip a different suffix, and a helper would add an abstraction for little gain, with more chance of changing behaviour by accident.

In loadData, gCsv0Path, gCsv1Path and gCsv2Path are assigned from cLoadAtts.GetCsv and never read. isRegMerg and isOwnMerg exist only to feed TZName and OwnName, which are computed for each file and also never read. The comment above them hardcodes the merge naming, and the performance comments only justify caching flags whose sole consumers are those two dead strings. Before I delete them, I check that nothing further down the per-line loop refers to TZName or OwnName, since the compiler will catch that anyway. I also need to look at GetCsv, isRegMerg and isOwnMerg to confirm that reading them has no side effect the loader relies on. Probably they are plain accessors.

There is an edge case in the removed Substring calls. TZName takes Length - 8 and OwnName takes Length - 7, so a file name shorter than that would throw for a merge scenario. With those calls gone, that exception can no longer happen. That is a small behaviour difference, but only in a failure path, and it now fails, if at all, where the data is actually parsed. The header parsing is unchanged. start comes from the third field and end from the last field, using the array length, with "Period" stripped from both. Lines that are empty or start with ";" are still skipped.

Elsewhere, a doc comment in another file says "line 149 looks up the status label". Line numbers shift with every edit, including this one, so I will reword it to say that the constructor does the lookup. That describes the code, not a position in it. I am not changing the rest of that comment.

A test should pin down that, for a directory tree holding a root single CSV, a nested single CSV, a complete east, cent, west set, an incomplete regional set, and a crn, prv pair with mixed-case file names, getScenariosToLoad returns the same scenario names, types and ordered path lists as before. Incomplete sets must still be skipped. A second test should load a small CSV with an "Output" header and comment lines and check the start and end periods and the member count.